Starting a conversion again for a video that was already converted with the same settings can leave the background converter running indefinitely, which blocks every later conversion. A rerun should finish and leave the converter idle. Separately, the progress-page test fails early in a run, when the progress bar has no filled cells yet.

In convertbg, the main loop keeps running while `passed.TotalSeconds < dur.TotalSeconds - 1`. Each pass adds to `passed` only when `sec > 0`. If a pass converts nothing, `passed` never advances and the loop retries forever, probably spawning ffmpeg and the batch files on every iteration. A second run over an already-converted video is the likely trigger, since there is probably nothing left for a pass to produce. I'll break out of the loop as soon as a pass yields no seconds, and update the comment above the loop to say so. I chose this over adding a retry cap because a pass that converts nothing will not do better on a second try.

In the existing segment test, after checking the segment links, I'll delete `common.log` and submit `変換(6)` again with the same bitrates. Then I'll wait until the log exists and `Running(app)` is false. That pins that the rerun both starts and ends. In the progress test, I'll loosen `#+` to `#*` so an empty bar at a very low percentage still matches. While I'm in convertbg, I'll read the param file into memory rather than keeping a stream open on it, and dispose the batch process.